On the main screen, the arena (PK), online lottery, dungeon/activity and mission-guide buttons do nothing when clicked, so players have no way to open those forms from the main interface. Wire each button to its corresponding form, as the other main-screen buttons already are.

In the main form's setup, the other shortcut buttons (team, system, and so on) are hooked up with LinkFormBtn, which pairs a child path with a UIHandle form. The buttons for PK, lottery, dungeon and mission guide exist in the layout but are never linked, so clicking them has no effect. The fix follows the existing pattern: call LinkFormBtn for "Btn_PK", "Btn_Lottery", "Btn_Dup" and "Btn_MissionGuide" with UI_PkForm, LotteryForm, DuplicationForm and MissionGuideForm. I don't keep the returned Transforms the way tfTeam and tfSystem are kept, because nothing else needs to refer to them.

These paths sit directly under the shown root, not under "Buttons/". I need to check them against the prefab, and see how LinkFormBtn behaves if a child is missing. A test should click each of the four buttons and confirm that the matching form appears, and that the existing buttons still work.